Several transcoder proxy tests end the same way. Each one reads the server process id, asks the proxy to shut down, then asserts that the process exits within sixty seconds. The same three lines are copied into four places. That repetition makes the tests harder to read and easy to let drift apart. The shutdown check should be written once, describe the gallery's shutdown behaviour, and be reused by each test. No test should change what it checks.

Today ProxyRunsAJobOnTheServer, the test that checks both output files with Jobs.AssertPspFile, and both halves of the restart test all finish with the same sequence. They capture ServerPid(), call proxy.Shutdown(), and assert that Exits(server, 60000) returns true. The restart test repeats it twice: once after confirming that the active job is still the running job, and again after the restarted server reports the finished jobs. There is nothing wrong with the behaviour. The problem is duplication. Each copy also declares a local named server, which clutters the test bodies and means any tweak, such as the timeout, has to be made four times.

I'll pull the sequence into a small static helper next to Exits. It takes the TranscodeServerProxy, records the pid before the shutdown call, and asserts that the process ends within the same 60000 limit. The pid has to be read before Shutdown, because once the server is gone ServerPid has nothing left to report. The helper has to keep that order. A comment will say that this mirrors how the gallery shuts the server down, so a reader sees why a test asserts process exit at all. I'm keeping the assertion inside the helper rather than returning a bool, so every call site stays a single line and the failure still surfaces as a test assertion.

Each call stays inside its using block, before the proxy is disposed, exactly where the inline code ran. Nothing else in the file needs to change. No new test is needed because the existing tests still exercise the shutdown path. Running them should show the same pass and fail behaviour as before, including the restart case, where the second proxy has to bring up a fresh server after the first one exits.